When an unzip call throws inside the native wrapper, that failing call reports the same result as a successful one. Only later calls return -1. Callers and the test harness cannot tell that the first unzip failed. The call that throws should itself report -1, as every later call already does.

Today _Unzip catches any exception from the native call, sets _IsValid_Unzip to false and logs the exception. It leaves ret as it was, which is probably its initial value. The doc comment already promises -1 "once any earlier call has thrown", but the call that actually fails slips through with a normal-looking result. In the test environment the native call evidently throws, because UnzipHelper.Unzip on "a.zip" comes back as all zeros, exactly like a clean run. I will set ret to -1 inside the catch, next to the flag reset, and reword the summary so it covers "this or any earlier call". I prefer this to re-checking _IsValid_Unzip after the try block, because the catch is already where failure is recorded and the finally block stays as it is.

The existing test has to change. It currently expects new long[4]. It should now expect the first slot to be -1 and the other three to stay 0, which I take to mean that slot carries the _Unzip result. That pins down that the first failing call already reports failure. Whether other callers treat 0 as success still needs a look.